Resizing the mixer/splitter produces inconsistent state. If inputs and outputs grow at the same time, routing cells for a new input paired with a new output are never created. Every Configure call and property-changed notification after the first resize block repeats the additions and deletions that earlier blocks already reported. After the update, the module-level gain and delay parameters still hold the old arrays. A property whose name matches an earlier per-property check can also be applied a second time as the output channel count. Resizing should create exactly the right cells, report each change once, and leave every parameter in sync.

The resize path handles output growth, input growth and routing growth in separate blocks. All of them share one `changeArgs` instance, and nothing clears it between blocks. The comment above the first growth block says so. So when outputs grow, the Configure call and `NotifyPropertyChanged` for that block also carry whatever the repetition block collected. The input block then carries both earlier sets, and the routing block carries everything. Listeners receive the same additions and deletions more than once. I want to give each group its own `PluginPropertyChangedEventArgs` by assigning a fresh one before the output, input and routing groups. Resetting it inside each `if` instead would work too. Assigning it just before each group is simpler and reads clearly next to the rewritten comment, which should now say that each notification carries only its own group's changes.

The routing block grows along two strips. The first covers new inputs across the old outputs. The second covers old inputs across the new outputs, because its inner loop runs `j` only up to `inputPinOld`. When both counts increase, the rectangle of new inputs by new outputs falls in neither strip, so those cells are never added. Running the second strip over all of `this._inputPins` fills that corner. It cannot overlap the first strip, because the first stops at the old output count. The mute rule, muted unless the input index equals the output index, stays as it is. Along the diagonal, a new input paired with the matching new output therefore comes out unmuted. When only one dimension grows, the result is the same as before.

Earlier in the file, properties are matched with `Contains`. The block that sets `numericParametersDelayConfig = true` is followed by a separate `if` for `PropertyOutputChannelsCount`. A name that satisfies the earlier test and also contains the output-count constant falls into both branches. It can then overwrite `_RepCount` and add a second `NumericParameter`. Turning that check into `else if` makes the first match win. That fits how the later per-channel matching already works, where the first constant in order that a name contains takes it. I still need to confirm that no legitimate property relies on reaching both branches.

After the update, the abstracted parameters are pointed at the current `_delayA` and `_delayMute`, but `_moduleParameters` is not touched. After a resize, those entries would keep referencing the pre-resize arrays. I plan to reassign the gains array, the delay id, and the abstracted delay entries in `_moduleParameters` to `_a`, `_gain` and `_delayA`. Before finishing, I should check that the delay id entry really belongs with `_gain` by comparing it with how the abstracted side pairs them. `SingleOrDefault` followed by a cast will throw if any of these entries is missing, so those names must always be registered in `_moduleParameters` by this point.

Tests should grow inputs and outputs together and assert that every cell in the new-by-new corner exists, with diagonal cells unmuted and the rest muted. They should record the notifications and check that each addition or deletion appears exactly once. They should also check that the module parameters reference the post-resize arrays, and that a property matching both name checks is handled only by the first.